The worklist has no working author profiles. Asking for the active profile's file name prefix throws "not implemented", so new dictations cannot be named after the author. Users need to keep one profile per author, with names matched ignoring case, and switch the active author. The profiles and the choice must survive a restart.

Right now getFileNamePrefixFromActiveAuthorProfile in UserSettController is a stub that throws NotImplementedException. The stubs for counter width and the author's destination folder do the same. The comment next to them says author profiles come with a later job, but W5 needs the profiles themselves and the prefix now. I plan to store the whole list as one string setting, Rules_AuthorProfiles, holding the XML-serialized list encoded with Base64Helper. The active author's name goes in Rules_ActiveAuthorProfileName. Keeping the data in settings means it persists the way every other setting does, and I avoid a separate file. When the setting is empty, the list is empty.

The lookup compares names ordinally and ignores case. Adding a profile first removes any entry whose name matches ignoring case and then appends the new one, so "ann" replaces "Ann" and ends up after "Bob". If there is no active profile, or its prefix is null, the prefix comes back as an empty string. The counter-width and folder stubs stay for W7. The test should save defaults, add Ann, Bob and ann, and activate Bob. After re-initializing it should check that the list order is Bob, ann, that the prefix is BO, and that activating "ANN" gives A2.